The action plan screen's Init is async void. If loading the facility's plans or reading the current user throws, nothing catches the exception: the user gets no message, and the screen is left in an unknown state. A failed load should be caught, remembered, and shown to the user.

Init builds the facilityId request parameter, loads the plans, picks the one that matches ActionPlanId, and then reads _userDetail from the updating repository. It is async void, so the caller cannot await it. An exception thrown partway through has nowhere to go, and it probably escapes to the synchronization context instead of reaching the user. Changing the method to return Task would ripple into whatever framework code calls Init. So I'm wrapping the whole body in a try/catch. The catch keeps ex.Message in _error and shows it with ShowMomentaryNotification.

Save can still run before _plan or _userDetail are set. The catch does not fix that, and I'll update the summary comment to say a failed load is now kept and shown. Whether Save checks _error still needs a look. A test should make the plan or user load throw, then check that _error holds the message and that a notification was raised.